Computing the singular value decomposition of a wide matrix, such as a 3 × N block of point coordinates with thousands of points, is very slow and memory-hungry. Callers only ever use the singular values and the left singular vectors, yet the full decomposition also builds an N × N matrix of right singular vectors. Wide inputs should return the same singular values and left singular vectors without that cost, so large point sets become practical.

Right now `GetSingularValueDecomposition` always calls MathNet's `Svd(true)`, which asks for the full U and VT. For a 3 × N matrix the VT factor is N × N, so both time and memory grow quadratically with the point count. That is wasted work, because `RealSingularValueDecomposition` only keeps `S` as `SingularValues` and `U` as `LeftSingularVectors`.

For a wide matrix, A Aᵀ is only rows × rows. Its eigenvalues are the squared singular values, and its eigenvectors are the left singular vectors. So I branch on `ColumnCount > RowCount` and run `Evd(Symmetricity.Symmetric)` on A Aᵀ. Tall and square matrices keep the existing `Svd(true)` path. I could pass `false` to `Svd`, but that also drops U, which we need. Forming A Aᵀ squares the condition number, so small singular values lose some relative accuracy. That seems acceptable for the coordinate-style inputs this targets.

The eigen path needs its own constructor with a few adjustments. MathNet's symmetric eigenvalues come back ascending, while SVD convention is descending, so I sort indices by the eigenvalue's real part in descending order and reorder both values and columns to match. Rounding can make tiny eigenvalues slightly negative, so I clamp them at zero before taking the square root. Eigenvector signs may differ from what SVD returns; that is inherent, and tests must allow for it.

A test should compare both paths on a random 3 × N matrix against MathNet's SVD. Singular values should agree to a tolerance and be in descending order. Each left singular vector should match up to sign. A rank-deficient case should give non-negative zeros rather than NaN.